Reading the Items property of the granted-privileges model while another thread adds or removes entries can throw, because the snapshot is built without any synchronization. Callers need Items to return a consistent snapshot under concurrent use, without exceptions.

The class already has a SyncRoot object, and presumably its mutating members lock on it. The Items getter doesn't. It walks _grantedPrivileges directly to copy key/value pairs into a new Dictionary, and its own doc comment admits that enumeration can throw if another thread changes the dictionary meanwhile. The fix is to take SyncRoot around the foreach, so the copy happens while writers are excluded. I keep the copy itself short and return the new dictionary after releasing the lock. I still need to check that every writer to _grantedPrivileges really locks on SyncRoot, or this lock protects nothing.

I'm deliberately not deep-copying the inner GrantedPrivileges collections. They stay shared, and the doc comment should keep saying so while dropping the "without taking SyncRoot" warning. Switching to a concurrent dictionary would be a bigger change than this needs. A test should run concurrent adds or removes against repeated reads of Items and assert that no exception is thrown.